The named-selection group commands in the V23 scripting API no longer build against the current SelectionValidationAttribute2 and the current location enum. The Create and Replace methods pass named arguments the attribute no longer accepts, and Create's location parameter points at a PartLocation that is not the one scripts in this namespace are meant to use. I want Create and Replace to compile again and keep their behaviour: the same validation keys and messages, Root as the default location, Active mapping occurrences back to their originals, and only Root passing true to the initializer.

Create and Replace each carry two SelectionValidationAttribute2 usages, one for primarySelection and one for secondarySelection. Both pass SelectionType.Any, a count of 0, ValidationComparer.Require and a display key ("ScriptSelection" or "ScriptSecondarySelection"). They then pass two named arguments, resourceSource: null and errorResourceKey: "ScriptSelectionError". Create also takes a type parameter of OblaLio.Api.V23.PartLocation, which defaults to Root. It compares against that enum twice: once to decide whether occurrences are mapped to their Original, and once for the boolean it hands to CreateNamedSelectionGroupCommandInitializer.

The attribute's optional parameters now appear to be called hint and errorMessage. The Fill and Loft commands are being moved to the same names, next to displayName. Named arguments bind by parameter name, so resourceSource and errorResourceKey will not compile. The fix is to rename them in place: resourceSource: null becomes hint: null, and errorResourceKey keeps its "ScriptSelectionError" value under errorMessage. Here the positional arguments up to the display key already line up, so unlike Loft I do not need to add an explicit default(ValidationComparer) or use displayName by name. The comparer is already passed positionally as Require. I keep the values the same so validation behaves exactly as it did. A hint of null means no hint, as before.

For the location type, I want the PartLocation that lives in OblaLio.Api.V23.Scripting.Commands. I could add a using alias, but a nearby file is removing an alias (ConstraintType) in favour of full qualification. That suggests aliases and short names are clashing in this namespace. So I write out the fully qualified name in the signature, in the default value and in both comparisons. That leaves no room for the compiler to pick the wrong enum. The fully qualified name is verbose, but it is unambiguous, and it matches how Helpers.ComponentHelper and OblaLio.Sketch.ConstraintType are being spelled out elsewhere.

Changing the parameter type of a public static method changes what callers must pass. Any script or C# caller that builds an OblaLio.Api.V23.PartLocation value for Create will need to switch to the commands-namespace enum. I still need to look for such callers. The new enum probably has Root and Active members, since the body relies on both. Whether it has other members, and whether their numeric values match the old enum, still needs checking, because anything that is not Root goes to the initializer as false. The comments say Active and any other location are passed as false, and that stays true because the condition is still an equality check against Root.

Edge cases stay the same. When info is null, a temporary one is still created. For Active, GetEvaluations results that are IOccurrence still map to Original and everything else passes through. Replace's signature does not use PartLocation, so only its attributes change. The Merge method and others between the two are untouched in this file. Other files under the same namespace need the same attribute rename, and the ones I know of are Fill, Loft and Delete. Fill and Loft also need their Command aliases moved inside the namespace so they resolve correctly.

A test should confirm that the scripting assembly compiles and that Create with the default location passes true to the initializer. It should confirm that Active passes false and maps occurrences to their originals. It should check that validation on an empty primary or secondary selection still reports the "ScriptSelectionError" key for both Create and Replace. It should also check that reflection over the attribute exposes the same display keys as before.